The phone-interface data-access code routes trivial string operations through small holder classes, for example StaticHolder079.IsEqual for plain string comparison and SelfHolder037.ToBoolean for an emptiness test. At the call sites the intent is hard to see, and readers have to look up each helper to learn what a condition means. The wanted result is that these checks read as ordinary framework string operations. Behaviour must stay the same so the SQL built and the totals returned do not change.

In this method, PTypeID_ is compared to a table string through StaticHolder079.IsEqual, and that comparison decides whether ptids gets the escaped product-type clause. After the query runs and returns rows, SumQty and SumTotal are read from the first result row. Each one falls back to a default table string when SelfHolder037.ToBoolean says the cell's text is empty. Judging from how these helpers are used in the related data-access classes, IsEqual is an ordinal string equality and ToBoolean is an IsNullOrEmpty test. I plan to call string.Equals and string.IsNullOrEmpty directly. I would still confirm both helpers before relying on this: that IsEqual isn't case-insensitive or trimming, and that ToBoolean doesn't also treat whitespace as empty. A whitespace-only cell would be the place where the two could differ. I am keeping the row indexes, the column keys and the fallback string exactly as they are, so the only thing that changes is how each check is spelled.

The sibling PhoneInterface classes are getting the same cleanup (Format, Concat, DataTable creation), so I'll keep the replacements consistent with theirs. A useful test would run this query path twice: once with the SumQty and SumTotal cells empty, expecting the fallback value, and once with them filled, expecting the cell text. It should also cover a PTypeID_ that equals the special value against one that doesn't, and check which ptids clause is built.